The DataFlowModel domain class carries the ValidationState(Enabled) attribute three times. It should carry it only once, keeping the first occurrence just below the summary comment. The repeats add nothing and clutter the attribute block. Depending on how the attribute's usage is declared, they may also trip a compiler error for duplicate attributes or cause confusion about which one takes effect.

Right now DataFlowModel has three identical ValidationState(Enabled) attributes. One sits right after the summary comment, one before the DomainObjectId attribute, and one after it, ahead of the DisplayNameResource and DescriptionResource attributes. All three say the same thing. This is probably left over from repeated edits or merges in the attribute block. I'm not sure ValidationStateAttribute allows multiple instances. If it doesn't, the compiler would reject the class outright. If it does, the copies are just noise that could confuse reflection-based lookups.

The fix is to keep exactly one instance and delete the two copies around DomainObjectId. I keep the first one so the block reads in its usual order. DomainObjectId, DisplayNameResource, DescriptionResource and DomainModelOwnerAttribute stay as they are. Nothing else in the file should need to change, and validation stays enabled. Before I finish, I still need to check whether whatever produces this file would put the duplicates back. A test should confirm the class still compiles and that exactly one ValidationState attribute, set to Enabled, shows up on DataFlowModel through reflection.